The session event thread and the session event handler call into NTalrotroConnection by short accessor names. They read the session, connected and isReconnecting fields, call openServices, and call processResponseMessage. None of those names exist on the class, so the callers cannot build. They need to work without making the private members public.

Right now NTalrotroConnection keeps session, connected and isReconnecting private, along with openServices and processResponseMessage. Code outside the class already calls them through short static names, and those names aren't defined anywhere. The only existing static helper sits just above startBBCommProcess and sets isReconnecting. The fix is a set of internal static passthroughs that each take the connection as their first argument: adwj returns the session, adwl calls openServices, and adwm and adwn return the two flags. adwr passes a Message and an Event on to processResponseMessage. I'm keeping them internal and leaving the private members private, rather than widening those members. That keeps the public surface unchanged, and the callers' names are fixed anyway.

The same pattern is needed in several other classes, since their callers use short names too. A test should confirm that adwm and adwn reflect the current field values. It should also check that adwr reaches processResponseMessage with exactly the message and event it was given.